An account with a protection password must not become the current account until its password has been entered. Today the password is asked for when the account is expanded, but two other paths skip it. At start-up, the home page's account tree selects the first account that has a Djxh and opens its page. A click on an account's header also opens its page. Either way a protected account's data is shown without the password. Both paths should open a protected account only after its correct password is given.

Expanding an item in the home page's account tree already goes through CanOpen. CanOpen returns true for an unprotected account or one already opened this run, and otherwise asks for the password. SelectedFirstAccountItem never calls it. It scans panelContent from the last control down, breaks on the first UserControlAccountItem with a non-empty Djxh, and then calls SetItemSelected(SbbPageType.Default) on that item. If no item matches, the item left is the child at index 0, or null when that child is not an account item. In panelTop_Click, the page switch is raised whenever the header is not already selected, whatever happened to the expansion.

I could put a guard inside SetItemSelected or TriggerSwitchSbbPageEvent. But those are shared paths, and the prompt belongs to the decision to open, so I gate at the callers. In SelectedFirstAccountItem the loop only breaks on an item that also passes CanOpen. The final selection checks CanOpen too, because the fallback item at index 0 may itself be protected. That second call should probably not prompt again after a success, since CanOpen remembers the opening; I need to check that it does. To call it from the tree, CanOpen changes from private to internal. In panelTop_Click I also require IsExpandAll before raising the switch, since the item counts as expanded only once the account has actually opened. Protected items in the tree that are skipped simply stay unselected.

The test builds the tree without the normal construction path and hooks the non-public OnSelectedChanged event to record opened accounts. It adds a protected training account with password "k9". It then clicks the header and calls SelectedFirstAccountItem, first answering the prompt with "k8" and then with "k9". After the wrong password the account must not have opened at all. After the right one it should count twice, once from the header and once from the start-up selection. The prompt-answering timer is stopped in a finally block so a failure does not leave it running.